On Mono, the sample mapping grid in the EvveRen sample compiler leaves the descriptive columns empty, such as Germplasm and Material. This happens when the control is first set up and again whenever the bound list is rebuilt: after picking an experiment, after pasting lines, and after clearing selected mappings. Users can't tell which sample a row stands for. The columns should show their values every time the grid's contents are refreshed, and the tests should cover this along with the clear-selected-mapping behaviour.

The control fills the description cells (Germplasm, Material and the like) from its kryptonDataGridView1_RowsAdded handler. On Windows Forms that handler fires as the grid creates rows for the binding source. Mono's grid raises no RowsAdded for bound rows, so under Mono the rows appear with empty description cells. Several paths rebuild the bound rows: the initial setup, the path that assigns a fresh list of SampleMapping objects to sampleMappingBindingSource, the clear-selected path that resets LookUp to Unknown and calls ResetBindings, and the paste handler. Each of them leaves the descriptions blank.

The least invasive fix is to call the existing handler myself after each rebind. I pass a DataGridViewRowsAddedEventArgs that starts at 0 and spans Rows.Count, so every row gets filled. That keeps the filling logic in one place. I could move that logic into a separate fill method, or hook a different event such as DataBindingComplete, but both mean restructuring code whose behaviour on Windows I'd then have to check again. On Windows the handler will now probably run twice for the same rows. That should be harmless as long as it only writes cell values, and I still need to confirm that. An empty grid gives a count of 0, which should do nothing.

The tests need to pin the cells down at each rebind point. After Setup, row 2 should read "Col-0|root". After a picked experiment leaves row 5 in SidError, it should still show "leaf". After a paste, row 3 should show "leaf". I'm also extending the paste test to clear row 1 with "Clear Selected Mapping". After that, its keys should be empty, its state Unknown, and its ForeignKeyMap in doc.ProviderDataMappings should have no entries. The test gets a new name that covers the clearing case as well.